The native interop layer is full of opaque three-letter names like `stz`, `niq`, `omi` and `ols`, and the doc comments repeat them. That makes the code hard to follow or review, especially around who owns and frees native lists and copied structures. Every such method and call should carry a name that says what it does, and the comments should use those names, with behaviour left unchanged.

In SummaryViewerHelper, `stz` is the cleanup routine that the dispose path calls when `A_0` is true. If `m_CurrentCmdDTypeInfoList` is non-null it hands the list to `Module1.niq` with a flag of 1, then nulls the field, so a second call does nothing. `FillCurrentCmdDTypeInfoList` also calls `niq` on the old list before storing a fresh copy from `CopyDTypeInfoObjectList`. So `niq` is plainly the delete for that list and `stz` is the resource release. The comments name them cryptically, so a reader has to trace the calls to learn who owns the pointer. I'm renaming `stz` to `ReleaseResources` and `niq` to `DeleteDTypeInfoObjectList`. The field comment and the comment in `FillCurrentCmdDTypeInfoList` change to match.

This is a pure rename. The null checks, the flag value 1, nulling the field, and the idempotent second call all stay the same. The other `Module1` entry points (`omi`, `ols`, `olt`, `ooc`, `pee`, `oma`, and the like) get descriptive names in the same pass. Otherwise the declarations and every caller would drift apart, and any call site I miss will fail to build. That build is the main check. A useful test still calls dispose twice on a helper whose list was filled and confirms the delete runs only once and nothing faults.